Powerup pickups spawned during a race never carry the last item listed in the item descriptions. Every item in the list should be able to appear, so that the final item can actually be collected in play. The race test should reflect the random draw rather than assume a fixed item.

In ItemsDesc the item for each pickup comes from Random.Range(0, itemDesc.items.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last entry is never picked. The existing test even relies on this: it assumes child 0 of PowerupManager is "Boost" and notes that the last item is never drawn. Passing items.Length as the upper bound is the correct fix. Clamping or special-casing the last index would only hide the off-by-one. With a single item the range is still valid.

Once the fix is in, the test cannot assume which child holds Boost. I seed Random so the draw is repeatable. I then check that the two pickups hold "Boost" and "Food" in sorted order, so the test doesn't depend on child order, and look up the Boost pickup by name. The grip-and-restore checks that follow stay the same.